The LEO3 behaviour in this adjustment flow is keyed off a flag stored under ConstDefine, while the application control class is being reorganised so that this flag, and related settings like the reconnect trial count, are held on the AppControl class itself. This flow should read the LEO3 flag from that same place at every decision point. The progress display, Dynamic control handling, auto-transition restore and bank loops must keep behaving as they do today for LEO3 and non-LEO3 projectors. A stale or mixed read could leave settings half-restored on a projector.

Today this flow asks one question, whether the connected projector is LEO3, in many places and reads the answer from ConstDefine.b_leo3_flag. In the progress update it is spelled out as AppControl.ConstDefine.b_leo3_flag. Everywhere else it is the short form. The answer decides several things. Progress is computed against all_step_LEO3, adding 0.5 before Convert.ToInt32, which itself rounds to the nearest even number. After getModelType the flow takes the LEO3 branch. LEO3 joins NX9, NX7 and NX5 in the auto-transition handling. setDynamic_OFF is called directly for LEO3. LEO3 gets its own 32-bank M2 loop, and the P1 bank loop count LOOP_NUM is 16 rather than 12.

The flag is moving so that it sits on AppControl itself. Once that happens, every ConstDefine read here either fails to build or points at a leftover copy that nothing updates. The surrounding work is the same kind of tidy-up. Other code stops reaching CONNECT_TRIALNUM through the AppControl type and reads it through the instance, and selnedex_param becomes jpd_param. So I am pointing every read in this file at AppControl.b_leo3_flag, and leaving the conditions and their branches exactly as they are.

I considered keeping a forwarding member in ConstDefine so these call sites would not need touching. I don't like that, because it leaves two names for one fact. Whether a ConstDefine copy could ever disagree with AppControl depends on how the flag is initialised, which I still need to look at. This flow is also sensitive to that kind of split: it depends on the start and end of the sequence agreeing.

The pairing is the edge case I care about most. At the start, with the flag set, setDynamic_OFF(true) is called. Later, the normal end path, the error path and the back-button path each call setDynamic_OFF(false) under the same LEO3 check. The same holds for the auto-transition handling and BackAutoTrans. The comment near the top says they are paired "for the same set of models". If any one of those checks read a different source than the others, a LEO3 projector could have Dynamic control switched off and never restored, or auto-transition left unrestored.

The same applies to the progress bar. If the divisor switched between all_step_LEO3 and the normal step count partway through, the percentage would jump. So every occurrence in this file has to change together, including the fully qualified one in the progress code. Afterwards I will search the file for any remaining ConstDefine.b_leo3_flag. Other files that read the flag probably need the same treatment. I still need to check them, along with whatever code sets the flag, so it is written on AppControl before getModelType's result is acted on here.

A test should run the flow with the flag set and check the following. The progress value matches the documented example: 784 of 1568 steps gives 50. The P1 loop covers 16 banks, and the M2 loop covers banks 1 through 32. setDynamic_OFF is called with true once at the start and with false on the normal end, on an error and on back. BackAutoTrans runs on each of those exits. With the flag clear and a model outside NX9, NX7 and NX5, none of the LEO3 calls should happen, and LOOP_NUM should stay at 12.